LoadFirmware reuses the device data stored by an earlier single-device firmware check and ignores the deviceInfo it receives. If a caller checks one device and then asks to update a different one, the checked device is updated instead. The update should always target the device the caller passes in. Saved check data should be reused only when it belongs to that same device.

Right now LoadFirmware computes dev as _data, falling back to converting deviceInfo only when _data is null. Once the single-device DoCheckFirmwareUpdate has set _data, every later LoadFirmware call sends that stored device to DoFirmwareUpdate, whatever deviceInfo says. The existing comment even admits this. I could clear _data after use, but that would still pick the wrong device for a mismatched call made before clearing. I could also drop the reuse entirely, but the stored DeviceData may carry state from the check that the update relies on. So I'll always convert deviceInfo with UmbrellaUtil.ExchangeDeviceInfoCapability2DeviceData, and keep _data only when its DeviceValidationId equals the converted one. Otherwise the converted data is used. I'll also update the comments on _data and in the method to describe this.

Edge cases: the conversion now runs on every call, so it has to be able to handle any deviceInfo passed in. I should check whether it can return null or throw. DeviceValidationId has to identify a device reliably. If it can be null or empty on both sides, two different devices could compare equal, and that still needs a look. Tests should pin down three cases. Checking device A and then loading device B sends B. Checking A and then loading A sends the stored _data instance. With no prior check, the converted data is sent.